This dialog finds the VIP money-back reward dialog by casting a dialog-tag integer (DialogTags.VIP_MONEYBACK_REWARD_DIALOG). Lookups through SceneHandler are moving to its scene-type enum. The dialog should find the money-back dialog the same way everywhere else does, so it keeps hiding the money-back dialog on setup and showing it again when OK is tapped.

At present SetupScene and OnOKButtonTapped both call SceneHandler.Instance().GetDialogScene<VIPMoneyBackDialog> with (int)DialogTags.VIP_MONEYBACK_REWARD_DIALOG. SetupScene hides the money-back dialog if it is active. OnOKButtonTapped shows it again if it is inactive. The problem is the lookup key. It is a cast integer tag, while SceneHandler is being keyed by its SceneType enum, probably with GetDialogScene taking that enum now. I will pass SceneHandler.SceneType.VIPMoneyBackDialog in both places. I will not keep the int cast or add an overload, because that would leave two ways to address the same dialog.

The two lookups must stay symmetric. If only one changes, the hide and restore could resolve different entries and the money-back dialog could stay hidden for good. The null checks and activeSelf checks stay as they are, so the case where no money-back dialog exists is unaffected. I still need to check that the VIPMoneyBackDialog entry in SceneType maps to the same registered dialog the old tag did. Other callers of the old tag overload need the same change. A test should open this dialog over an active money-back dialog and check that it is hidden. It should then tap OK and check that the money-back dialog is visible again. It should also check that nothing breaks when no money-back dialog exists.